The shelf sends the same "book out" database command for two different things: the per-inventory reset of tags not yet read, and an item actually being taken off the shelf. Returns are lumped under a generic "book in" as well. The database side cannot tell these apart. The commands should express distinct intents: reset takes counter, give-out event and return event.

Right now, before the inventory loop, every entry returned by store.SetNotReaded() pushes SqlDbCommands.BookOut with the DM, an empty name, 0 and false. Later, each tag that has a non-empty DM and is not already in bookOut fires BookOutEvent and pushes another BookOut, this time with the name, CountTakes and true. The only thing telling the two apart is the flag and the blank name, so whatever consumes DbCommands probably has to guess. I'd rather give each case its own command than add more branching on the flag. The pre-loop push becomes ResetTakesCounter, and the real removal becomes GiveEvent. In the Db-side handler, the BookIn pushed after store.SetInfo becomes ReturnEvent.

The arguments stay exactly as they are, so only the command kind changes. The SqlDbCommands enum and the sender code that dispatches on it have to gain these members and handle them. That code still needs a look to see whether anything else relies on BookOut or BookIn. A test should check that one inventory pass emits a reset per not-read entry and a give event only for a vanished tag with a DM.